The generated import code does not fit the data it reads. Each column is loaded by its position in the class's own SELECT list, which skips filtered-out columns. The whole-database import, however, runs a plain select *, so every column after a filtered one lands in the wrong property. Persistable classes also get a constructor that does not compile. Classes generated from extra SQL statements are built in table mode rather than from the statement's structure. Generated code should load every column correctly, compile, and keep the statement text as its SQLSelect, and the tests should cover all three.

Right now the column writer appends `import.Get{typename}({effectiveIndex})`. The index counts only columns the filter keeps, so it matches SQLSelect. It does not match a select * row, because a skipped column still sits in the reader there. The test encodes this today by expecting `GetInt32(0)`, `GetString(1)`, `GetDateTime(3)` and, for itemview, `GetDecimal(1)`. I could keep positions and make every reader use SQLSelect. But whole-database import runs select * and may not be the only caller. Reading by name through `import.Reader.GetOrdinal("...")` works with either query and with any column order, so I'm going that way and updating the comment that explains the index.

The name passed to GetOrdinal has to be the raw `ColumnName` from the schema, not the C# identifier. The test already shows the two differ. `ID` becomes `ID_`, and `class` becomes `@class`. So I'll assert `ID_ = import.GetInt32(import.Reader.GetOrdinal("ID"))` and `@class = import.GetString(import.Reader.GetOrdinal("class"))`. That pins down that the lookup uses the database name. For itemview, price should be read as `GetOrdinal("price")`.

The persistable branch currently emits `public X( Workspace ws ) {} : this (ws ) {}`, which is not valid C#. It should be a plain `public X( Workspace ws ) {}`, followed by the import constructor chaining with `: this( ws )`. I'll assert both constructor lines for `item` in the persistable output. Then a regression there fails the test instead of only failing when someone compiles the result.

For SQL sources, the class is generated with `Modes.Table` even when the mode is `Modes.SQL`. It should pass `Modes.SQLStructure` in that case, matching what the standalone `GenerateClass` test already does. I'll add a check that `GenerateImportClassCode` with no filter, mode 0 and the statement "select price from item" yields `SQLSelect="select price from item";`. The existing `select 1` case should still throw.